In the text-rendering effect, the per-frame visibility and blend state is held in flags named blend1, blend2 and blend3, with cached copies _oldBlend1, _oldBlend2 and _oldBlend3. The names say nothing about meaning. Only one of them is a blend mode (additive), one is averaging, and the third only says whether the text is visible this frame. Anyone reading the redraw check or the blend-mode selection has to work out these meanings again. I want the flags to carry descriptive names so the logic reads plainly, with rendering behavior exactly unchanged.

Right now the render path computes three booleans each frame. blend1 is true when _blend is set and the text is visible. blend2 is true when _blendAverage is set and the text is visible. blend3 is the visibility condition itself, _onBeat == 0 || _beatFrames != 0. All three are compared against cached fields to decide whether the text buffer must be redrawn, and the cached fields are updated inside that redraw branch. blend3 also controls the early return that skips blending and calls Advance(). blend1 and blend2 pick the mode: 1 for additive, which takes precedence, 3 for average, and 0 for replace. The numbered names hide all of this, and calling a pure visibility flag "blend3" is actively misleading.

My plan is a straight rename: additive, average and shown for the locals, and _oldAdditive, _oldAverage and _oldShown for the cached fields. I considered going further, for example deriving additive and average from shown, or folding them into a single mode value that is cached directly. I'm not doing that. It would change what the redraw check compares, and I want this to be a pure readability change that can't alter when a redraw happens. The expressions stay character-for-character the same, including their duplicated visibility sub-expression. The precedence of additive over average in the mode selection stays as it is.

All uses sit in this file: the three field declarations, the locals, the redraw comparison, the cache update, the early-return guard and the mode expression. Because the fields are private, nothing outside the class should refer to them, though a quick search for the old names is still worthwhile. I need to rename every occurrence consistently. If any spot still referenced an old name, the build would fail. The risk I care about more is pairing the wrong old/new field in the comparison, for example comparing _oldAverage against additive. That would compile but would cause missed or extra redraws.

Since nothing behavioral changes, the existing tests are the main check. If I add one, it should pin down output for on-beat mode with _beatFrames zero and nonzero, and for each combination of _blend and _blendAverage. It should confirm that additive wins when both are set, and that a hidden frame produces no blending while counters still advance.